When a setup file downloads fine but is not a runnable program, the installer logs a setup-file error and then goes quiet. No final error status is ever raised, so anyone watching status changes waits forever. Early status changes from the download can also be missed. The install should always end with a visible status, whether it succeeds or fails.

Today, a Win32Exception when starting the installer process calls OnErrorDataEvent with SetupFileError and returns. It never moves the updater to UpdaterSubStatus.ErrorOccured, so status listeners never see the install end. The earlier catch around building the start info only logs the exception and sets psi to null. In the download path, fl.Start() runs before the InstallStart and related handlers are attached. Because Start runs the download on Task.Run, fast events can probably fire before anyone is listening, which would lose sub-statuses such as Ready. So I raise ErrorOccured in both catch blocks and call Start only after the handlers are wired. I also create the CancellationTokenSource in Start and Resume rather than inside the download method, so Stop always has a token to cancel.

The test should pin down two things. First, a successful install reaches Ready as well as InstallationComplete. Second, a served setup.exe of ten zero bytes downloads but cannot be started, and that case must still produce ErrorOccured within the timeout instead of hanging.